The host tool can synthesize spectra and load recipes, but it has no way to produce a Maps measurement: a project with a tile set, a measurement database, X-ray data and a BSE pyramid. Without one, nobody can check end to end that what our own writers produce is read back the way the classification reads a real measurement. I want a verb that builds such a measurement from a few .msa spectra and prints the tile set id. I also want a test proving the classification-side reader accepts it, and rejects it once the BSE image is missing.

Today the tests in this file drive the loader directly against a database and check recipe validation errors, such as the missing carbon message and the "no element spectra" message. Nothing here goes through the path a classification takes when it opens a Maps measurement. That path is MapsDataSource, then MapsMeasurementData, then its verification and X-ray reader. The host side is gaining a measurement-make verb, and the natural test is to run the real verbs and then read the result with the real reading classes. A hand-built fixture would prove less.

I want the test to invoke Program.Main and capture stdout, so I'll add a small Run helper. It swaps Console.Out for a StringWriter, asserts the exit code is 0, and restores the previous writer in a finally block so a failure doesn't leak redirected output into other tests. With the helper, the test synthesizes quartz (Si=46.74, O=53.26) and haematite (Fe=69.94, O=30.06) against a reference db. It then runs measurement-make on a .mapsproj path with both spectra. The tile set id is parsed as the third space-separated token of the printed line. That couples the test to the verb's output wording, so the two need to stay in step.

On the read side I build XRayDbContextFactoryFactory the way the verb does, with MigratedDatabaseCacheManager and VerbsDatabase.NoLogicMigration, and check several things. VerifyFilesExistAndHaveValidData must pass, and its error goes into the assert message. The SEM configuration must be identical to Teneo / XFlash 6 Series at 15 keV. The image size must be 2×1, one pixel per spectrum. The reader must report two X-rays, and GetSampleSpectrum's total counts must match the quartz file's. That pins down that the first point really is the first spectrum. The 15 keV and detector values rely on what mineral-synthesize writes into the .msa. If it leaves those fields empty, the verb falls back to Teneo and XFlash 6 Series, but the keV still comes from the file, so that is worth confirming.

Finally, the negative case. I delete the BsePyramidFolder under the data folder and expect verification to fail with an error starting "BSE image is not available". That shows verification actually inspects the pyramid the verb writes, rather than passing on the database alone.